The field-setting method no longer builds because `validStand.Validate` now returns a result shaped differently from the one it still reads. It should read the validity flag and parsed value from the new result, while assigning fields, flagging changes and returning the parsed text exactly as before.

Right now the method checks `IsValidField` and then calls `validStand.Validate`. It bails out with null when `validobj.IsValid` is false. Otherwise it passes `validobj.Parsed` to `Assign`, sets `AnyChanges` when the assignment happened, and returns `didAssign` together with the parsed value's `ToString()`. The validator's result now exposes the flag as `b` and the parsed value as `val`, probably as a tuple or a small record in the other files being updated. So the old member names no longer resolve here.

I only need to move the three accesses to the new names. I am not adding an adapter or keeping the old property names alive, since that would leave two shapes of the same result around. The null-conditional on the value stays, so a valid result with a null value still returns a null string rather than throwing. Other callers of `Validate` probably need the same rename and still need a check. A test should confirm that an invalid value returns null and leaves `AnyChanges` unset, and that a valid one assigns the field and returns the parsed value's text.